A few spots in the UI code still carry casts that add nothing: a bool cast on the power-ups flag, UnityEngine.Object casts on the canvas group null check, and an int cast on the board's lives. They clutter simple checks, so they should read plainly without changing behaviour.

Right now the instruction setup tests `(bool)Player.Instance.data.hasPowerUps`, and `HideUI` compares `(UnityEngine.Object)Instance.canvasGroup` against a null cast to `UnityEngine.Object`. Elsewhere, the lives count is read as `(int) Board.instance.lives`. These fields are probably already declared as bool, as a Component type, and as int. If so, every cast here is redundant, and dropping them leaves the same comparisons and values. I still need to confirm each declaration before I edit. If `hasPowerUps` turns out to be a nullable bool, or `lives` something wider than int, then the cast is doing real work and has to stay.

The null check needs the most care. Unity's overloaded `==` treats a destroyed object as null, and I must keep that. The overload is picked by the static type. As long as `canvasGroup` is declared as a CanvasGroup or another `UnityEngine.Object` subtype, `Instance.canvasGroup == null` still uses Unity's operator. That also holds when the scene tears down with a destroyed canvas group. A quick check should show `HideUI` returning early when the canvas group is destroyed. The rewind instruction should still hide exactly when the player has no power-ups.